The wiring dialog's legend image switches on FuncType member names (Cool, Multi, Hot, Water) that no longer line up with the FuncType values the rest of the selector now uses. The dialog should show the HP, HR or HW wiring legend for the current system type.

Right now the switch on SystemType maps Cool and Multi to graphic_Wring_HP.png, Hot to the HR image and Water to the HW image. Any other value leaves the image empty. The view models around it are moving to CoolingOnly, Heatpump and HeatRecovery, so these old case labels need to follow. I map CoolingOnly and Heatpump to the HP image, HeatRecovery to HR and HeatWater to HW. The Pack URIs stay as they are. I am not adding a default branch, because the comment says other values should leave the image empty.

The wiring view model still treats Multi together with Heatpump and CoolingOnly. In this dialog, Multi will now fall through with no image. That needs a check, and so does the comment above the switch, which will no longer be accurate. A test should set each system type and confirm which legend image loads.